When a single game that is not part of a double header is exported to CSV, its file name should be built from the game's date, the away team, the localized "at" word, the home team and the league, each joined by exactly one underscore. Nothing pins this format down today, so stray or doubled separators could creep in and break users' file naming.

SingleGameCsvExporter exposes a FileName that is built from the game's date, its teams and its league, with a part that probably applies only to double headers. If that part is empty for an ordinary game and still gets a separator, the name probably ends up with a doubled or trailing underscore. The exporter code still needs a look to confirm how the name is assembled. What I want first is a test that states the expected name plainly: "2024-05-01_Away_", then the localized At text, then "_Home_League".

The test builds a minimal League, two Teams, a Season, a Competition and a Game dated 2024-05-01, and passes false for the flag that follows the game in the constructor. All other collaborators except the CsvExportHelper are fakes; the notification service comes from DispatchProxy with the existing Answered proxy. I take the at word from Master.At in the core resources rather than hard-coding it, so the test does not depend on the current text or culture. That needs a using alias to Pelberia.Baseball.Resources.Core.Master. The test should pin the full string, including the date format and the single underscores, so that any extra separator fails it.